Filtering records by check-in or check-out date fails or misbehaves when the application runs under a culture whose date format is not year-month-day with a 24-hour time. The date bounds are sent to the database as text in whatever layout the current culture produces, but the query expects 'YYYY-MM-DD HH24:MI:SS'. On such machines the date filters error out or match the wrong days. The four date filters should work the same on every machine, regardless of regional settings.

Right now each of the four filters, CheckInBeginDate, CheckInEndDate, CheckOutBeginDate and CheckOutEndDate, turns its value into a string with a plain ToString() and adds it to parameters. The SQL then parses that string with to_date(?, 'YYYY-MM-DD HH24:MI:SS'), or the lowercase equivalent in the check-out begin clause. The parameterless ToString follows the current culture. So on a culture that writes month/day/year, uses a 12-hour clock with AM/PM, or uses other separators, the text does not match the mask, and Oracle either fails to parse it or reads it as a different date. The comment above the check-in begin bound already points this out.

The fix is to format the text explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, so the string always matches the mask. The invariant culture matters because the ':' placeholder and the calendar otherwise still follow culture settings. The properties are nullable, since they are checked against null, so I call .Value before formatting. I could pass DateTime objects as parameters and drop to_date, but that would change the SQL and would depend on how the data layer binds types. Matching the string to the existing masks is the smaller change. I'll also rewrite the comment so it describes the new behavior.

The trunc comparisons stay as they are, so both bounds remain inclusive whole days. A time component in the bound is harmless for the end bound, but the begin bound is inclusive of its whole day only if the picker gives midnight, which is unchanged behavior. A test should run the query building under a culture such as en-US and under one with a different date order, and check that the parameter strings are identical and in year-first, 24-hour form.